Find and replace in the dialog editor ignores the options it offers. When "case sensitive" is off, the "whole words" box has no consistent effect: replacements land inside longer words, or later matches are skipped. In the second replace routine, a case-insensitive search that finds nothing can make the dialog fail outright instead of leaving the text alone. With "case sensitive" on and "whole words" on, repeat matches are located without regard to case or word boundaries, so the wrong text gets replaced. Every combination of the two checkboxes should replace exactly the occurrences it promises, and no others.

There are two near-identical replace routines in this dialog class. Each one finds a first occurrence, replaces it with Remove and Insert, moves index past the replacement, and then loops over the rest of the string. The trouble is that the way each occurrence is found does not match the checkbox state. In the first routine's case-insensitive branch, the first match always comes from plain IndexOf. The loop condition always calls matchesWholeWord. The loop body always moves forward with IndexOf. So with whole words off, the loop stops early whenever the next hit is not a whole word. With whole words on, the first replacement can land in the middle of a word, and the loop body can jump to a substring hit that comes before the whole-word hit the condition found.

The second routine's case-insensitive branch already picks getWordIndex or IndexOf from the whole-words checkbox for the first match. But it never checks the result. If there is no match, index is -1 and tmpString.Remove(-1, ...) throws. That branch also advances index in whole-words mode by getWordIndex(textBoxSearchTerm.Text, textBoxReplace.Text). That looks up the replacement inside the search term, which is meaningless, and it can be -1 or just some unrelated offset. The correct step is past the inserted text, so both branches should add textBoxReplace.Text.Length. In that routine's case-sensitive whole-word loop, the body again finds the next match with an upper-cased IndexOf. That ignores both case and word boundaries, even though the surrounding logic is meant to be case-sensitive and whole-word.

I want one rule everywhere: each place that finds an occurrence uses the same test as the loop condition that guards it. In the case-insensitive branches that means the checkbox chooses between getWordIndex and IndexOf, with both sides upper-cased. In the case-sensitive whole-word loop it means getWordIndex on the original strings. I could pull the choice into a shared helper or merge the two routines. But that is a bigger restructuring than this fix needs, and the inline ternaries keep each branch close to how it reads now. In the second routine I wrap the whole replace sequence in an index >= 0 check. That matches the early continue the first routine already uses when there is no match.

Edge cases need care. getWordIndex has to return a valid offset whenever matchesWholeWord says true for the same inputs, or the loop body will add -1 to index. I believe the two agree, but I should confirm it in their definitions. Stepping past the replacement means a replacement that contains the search term is not matched again, so there is no endless loop. An empty search term with whole words off probably makes IndexOf return 0 on every pass, and that still needs a look. Upper-casing both sides keeps the lengths the same for ordinary text. Culture-specific case mappings could in principle change lengths and break the Remove offsets, which is worth keeping in mind.

Nothing outside these branches should need to change, as long as getWordIndex and matchesWholeWord behave as their names suggest.

Tests should cover all four checkbox combinations against strings that have both embedded and standalone occurrences. With case-insensitive and whole words off, every substring occurrence, including ones inside words, should be replaced. With whole words on, only the standalone occurrences should change, even when an embedded one comes first. A case-insensitive search with no match in the second routine should leave the text unchanged and not throw. In case-sensitive whole-word mode, a differently cased or embedded occurrence must not be picked over the real match.